Every view model found in the scanned assemblies is currently a singleton. A dialog's view model that drops its subscriptions when its dialog closes is therefore reused, already unsubscribed, the next time that dialog opens, so the reopened dialog may no longer react to updates. Each opening of such a dialog should get a fresh view model, while every other service stays shared.

Right now BuildServices walks the types in the four listed assemblies that pass IsRegistered. It registers each one with AddSingleton through a factory calling Create with the address. It also registers each of the type's interfaces from those assemblies or the Communication.Interfaces one, as a singleton that forwards to the concrete type. A view model implementing IOnDialogClosed probably tears down its subscriptions in that callback. As a singleton, the same torn-down instance comes back when the dialog reopens. I will choose the lifetime per type: Transient when IOnDialogClosed is assignable from the type, Singleton otherwise. I will register through ServiceDescriptor, and declare the variable as IServiceCollection so Add(ServiceDescriptor) resolves.

The interface forwards must use the same lifetime. A singleton forward over a transient type would capture one instance and bring the bug back through the interface. Transient objects resolved from the root provider are not disposed early, which is probably fine here. Whether anything else, such as a singleton holding one of these view models, still needs a look. A test should check that resolving an IOnDialogClosed type twice, by type and by interface, gives distinct instances, and that other types stay shared.